The player can still jump after walking off a ledge, because the player keeps counting as grounded in mid-air. Jump presses are sometimes lost when a rendered frame has no physics step. Walking off an edge should leave only air control, and every jump press should count.

Today the jump check in the physics step reads Input.GetButtonDown("Jump") directly. That flag only lives for one rendered frame, so a frame without a physics step drops the press. I'll latch the press in Update, skipping it while Time.timeScale is 0. The physics step consumes it and clears it at its end. Because of that, the test has to change: the press now takes effect at the next physics step. It should hold Jump first and then advance two frames before checking for vertical speed of Mathf.Sqrt(40) - 0.2. The rigidbody's freezeRotation also goes to true, since probably a tipping capsule would spoil these checks.

Grounding is the other fault. isGrounded stays true after the player leaves the floor. I'll clear it at the end of each physics step so that only a contact callback in that step sets it again. I prefer this over tracking exits, because exit events can be missed. The test should fall, hold Jump for three frames, and confirm there is no jump: z near -6.4 from air control and y near -0.6. It then stands the player back on Floor1.